When the opponent or partner has no line for a given character, situation or variant, the game currently shows a line from a different row of the talk tables. For example, the pair partner's result speech shows some other line. It should show no text at all, so the characters never say something that belongs to another character or another situation.

Talk currently reduces each index modulo the matching dimension of the talk table. Any character, line or variant index past the end wraps around to an unrelated entry. The comment even says the tables hold fewer entries than the callers pick from, so this wrapping happens in normal play. The dojo draw reply, for instance, can pick a variant the table does not have and land on variant 0 or some other variant. I could pad the tables, or clamp each index to the last entry. Either way the game would still put invented or wrong text on screen. Returning string.Empty whenever any index is at or past GetLength of its dimension is the honest result. The caller keeps the same signature and gets a blank label.

Indices are probably never negative, so I only guard the upper bounds. Tests should cover the dojo draw line, which may now be either variant 0 or empty, and the pair partner's result label, which should be empty because its line falls outside the table.